The best-of-series view doesn't build because it sets dot display modes and sizes under names that don't match what MatchSerieDot offers. The project needs to compile again, with draws still shown darker than other results and win-point dots still shown larger.

Right now BestOfSeriesSubView gives each played dot MatchSerieDot.EDisplayMode.Loose when the result is MatchResult.Draw and Win otherwise. It sizes each dot ESize.Big on a win point and Small otherwise. Those names don't line up with MatchSerieDot's enums, which probably declare BLACK/YELLOW modes and BIG/NORMAL sizes. I keep the existing conditions and only change the members they pick: Draw maps to BLACK, every other result to YELLOW, a win point to BIG and anything else to NORMAL. I'm not adding aliases to MatchSerieDot, because other views are moving to these colour and size names too.

WinStreakSubView has the same problem with DisplayAsCurrent and DisplayAsJustPlayed. It should map the current dot to YELLOW and played dots to BLACK, so the two views stay consistent. I still need to search the project for any other old member names. A check should confirm that a drawn game shows a black dot, any other result a yellow one, and that only win-point dots are BIG.